Clicks on the Unr button control, whether raised programmatically by PerformClick or by a mouse release, do not reach the click entry point that the other build's code overrides or listens on. Both paths should go through that entry point, so those handlers actually run.

Right now PerformClick builds an a2t with zero locations and the left button and calls OnClick directly. The mouse-release path does the same: when the control was pressed and RsoB() holds, it builds an a2t from mouseDownLocation and the release location and calls OnClick. It then checks e.gvgZ() to decide whether the event counts as handled. Code that hooks clicks under the other name, UCMD, is probably never reached by either path. I want both call sites to go through UCMD, so there is one dispatch point.

Renaming OnClick outright could break existing callers and overrides. So I am making Unr partial, and the bridging member can live in a separate part of the class, the same way the VersionNumber aliases sit beside the members they forward to. I still need to confirm that UCMD exists in that other part and forwards to OnClick. A test should show that PerformClick and a qualifying mouse release each call an overridden handler exactly once, and that the handled flag from gvgZ() still works.